On the blocking device progress screen, setting the action details header or the action details HTML on its view model does not refresh the UI. Bindings never learn about the new text, so release notes and similar details stay stale or blank until something else forces a redraw.

In BlockingDeviceProgressContentViewModel, the ActionDetailsHtml and ActionDetailsHeader setters compare the new value against the backing field with string.Compare. When it differs, they store it and return. Nothing raises PropertyChanged, so anything bound to these properties only sees the value that was present when it first read them. The fix is to call OnPropertyChanged with the property name inside each existing "value differs" branch. That keeps the current rule that assigning an equal value stays silent, and the notification fires only after the field is updated. The constructor's arguments still need a look to confirm they can be null, because the test builds the view model with two nulls.

The test subscribes to PropertyChanged and sets the header, then the HTML. It checks that exactly those two names arrive, in that order. That pins down that both properties now notify and that each setter raises only one event.